Several names in the app say something different from what the values actually are, and that keeps misleading anyone reading or changing the code. In the production table, the number handed to every row is called an offset height, yet it sets how wide the rows' unit column is. It is 44 when the energy column is shown and 0 otherwise. Similar mix-ups exist elsewhere: unit ids called group ids, unnamed event arguments, and a connection flag whose name reads the opposite way. Please make the names match their meaning, with no change in behaviour.

Today the production table constructor declares a local `offsetHeight` that starts at 0 and becomes 44 only when `includeEnergy` is true. It passes that value as the last argument to every `ProductionTableRow` it builds. That covers actual, target and set, plus energy when energy is included, in both `ProductionTableMode.Normal` (font size 12) and the other modes (font size 10). The comment above the assignment says it is passed to every row as offsetHeight. Nothing in this constructor uses the value vertically, though. The row consumes it, and it probably requests a width for the unit column. Before I commit to a new name I want to confirm that in `ProductionTableRow`.

The cause is plain naming drift. Someone reading the table code sees "height" and assumes a vertical layout tweak. Then they go looking in the wrong place when the unit column is too narrow or too wide with energy enabled. The same kind of drift runs through other files I am touching in this sweep. `groupId` really carries a unit id in the data service's update methods and in the handlers that filter on `Unit?.ID`. `arg2` is the time of the status change. `obj` is the interval in `AutoUpdateHandler`. The backend connection handler takes a flag named `isConnected`, but its value drives `IsMessageOverlayVisible` under a "disconnected" message. That name should read `isDisconnected`, and the assignment itself stays as it is.

I rename the local to `unitColumnWidthRequest` and reword the comment to say it is the rows' unit column width, shown only with the energy column. I keep it as a conditional local rather than pulling 44 out into a separate named constant. The value depends on `includeEnergy`, and one local that is set once and passed to all rows keeps the two cases in one spot. I also considered restructuring the duplicated row construction for the two mode branches. That is a real smell, but it is a separate change, and mixing it in would make this rename harder to review.

Behaviour must not move. The value stays 0 without energy and 44 with it. Every row still receives the same argument in the same position. Font sizes, image names, localization keys and units (`val.ProductionUnit` versus `val.EnergyUnit`) stay as they are. The 0 case deserves a thought. If the row treats 0 as "no explicit width", the new name still fits, since it is a request. I should still check how the row handles 0 so the comment does not overstate things.

Beyond this file, I should look at whether `ProductionTableRow`'s own parameter carries the same misleading name. If it does, it wants the same rename so the call site and the receiver agree. Across the other files, the public `UpdateUnitValues` and `UpdateSections` parameters and their XML doc comments change from group to unit identifier. The event signatures invoked with those ids need checking too, so subscribers and invokers agree on the meaning. Since these are parameter and local renames, callers that pass arguments positionally are unaffected. Any named-argument usage would need a look.

There is no new behaviour to test, so the goal is to pin down that the rename changes nothing. A test building the table with `includeEnergy` true should see each row, energy included, receive a unit column width of 44. With `includeEnergy` false, there should be three rows receiving 0 and no energy row. Both checks should hold in Normal and in a non-Normal mode. For the service, a test that calls `UpdateUnitValues` with a given unit id should confirm two things: the cache key and the `UnitValuesUpdated` arguments both carry that same id.